In ItemMotor's underwater drag code, the local names are misleading. A float holding squared speed minus the squared water limit is called xzSpeed, and the drag vector is called xzVelocity, though neither is horizontal-only or a velocity. Rename them so the code reads correctly, without changing behaviour.

The water branch subtracts maxWaterSpeed squared from velocity.sqrMagnitude. When the result is positive, it builds a vector equal to the negated velocity times that excess times waterFriction, then adds that vector times Time.deltaTime to velocity. The comment above already describes this as squared speed above the limit scaling the drag. The names say otherwise. "xzSpeed" suggests a horizontal speed, but the value comes from the full velocity magnitude, squared and offset. "xzVelocity" suggests a velocity, but the vector is an acceleration-like drag term. Anyone tuning the water feel could easily misread it.

I'm only renaming: excessSqrSpeed for the scalar and drag for the vector. The arithmetic, the strict greater-than-zero guard and the deltaTime integration all stay the same. Both are locals, so nothing else needs updating. I'll leave the comment as it is, because it already matches the new names. A test would only need to confirm that velocity after a water step is unchanged, both below and above maxWaterSpeed.